Two failures in the help server's resource handling need fixing. When extracting an embedded resource to the versioned temp folder fails partway, a truncated file is left behind, and later calls with useExisting keep reusing that broken copy. Also, looking for an already running help process crashes when any process with the same name belongs to another user, runs elevated or with other bitness, or exits during the scan. Such processes should simply be skipped.

The extraction method creates the destination with FileMode.Create and streams the resource into it. If CopyResourceToStream throws, the partial file stays on disk. With useExisting set, the guard only checks File.Exists, so every later call returns the damaged file until the product version changes the folder. The fix is to catch any failure during the copy, dispose the stream so the handle is released, delete the file, and rethrow. The caller still sees the original error, and the next attempt starts clean. The outer using disposes the stream a second time, and a second Dispose on a FileStream is harmless. The installer's library extraction has the same pattern and needs the same cleanup.

FindExistingProcess filters on ProcessName first, which limits the MainModule reads. But MainModule still throws when it hits a process it cannot inspect. That happens with Win32Exception for other users, elevation or bitness, and with InvalidOperationException for a process that has exited. One such process makes the whole query throw. I am moving the read into a small helper that returns null for exactly those two exceptions, so the string comparison fails and the process is skipped. I am not using a blanket catch, because other failures should still surface. The HasExited check stays last.

Tests should cover three things. A copy that throws midway must leave no file and must rethrow. A following useExisting call must extract a fresh copy. And a process whose MainModule throws must not break the search for a matching process.